The helicopter misbehaves in two ways. While following the lane waypoints it turns toward the wrong heading instead of facing the next waypoint. And when its rocket is reset, the helicopter itself jumps to the world origin with its rotation cleared, when only the rocket target should be reset. Both should be fixed so the heli steers correctly and stays in place.

In the waypoint-following block, the target rotation is built from `Quaternion.LookRotation(t2.position)`. That treats the waypoint's absolute world position as a direction, so the heli slerps toward a heading measured from the world origin rather than from itself. The direction should be the waypoint position minus `m_transform.position`. Note that `dir2` is computed there but never used in the lines I'm touching. A test should check that the heli converges to face the current lane point whatever its world offset. One edge case: if the heli sits exactly on the waypoint, the look vector is zero. That probably deserves a look, but it isn't new.

In the rocket reset routine, `m_transform.localRotation` and `m_transform.position` are set to identity and zero. `m_transform` is the heli's own transform, so every rocket reset teleports the helicopter. The surrounding lines all handle `m_rocketTarget` and `m_rocket`, so the intent was clearly to reset the rocket target. I'll retarget those two assignments to `m_rocketTarget.transform`. The rest of the sequence stays as it is: the target is reparented to `transform` again afterward, and the rocket's local position and rotation are restored from the saved initial values. A test should confirm the heli's position and rotation are unchanged across a rocket reset.